The chart drawing code builds its line, polygon and rectangle primitives from classes whose names, such as z4kZ, zclZ and zdlZ, say nothing about what they draw. That makes the rendering code hard to read and maintain. These primitives should carry descriptive names that state their role, for example a grid line, a filled rectangle or a polygon.

In class zSjZ, inside a switch case, the code computes lineX1/lineY1/lineX2/lineY2. When addMinus is set it takes lineY2 from temp.xFibQ. It then appends a z4kZ to xrmbQ.xvpbQ, built from a zbjZ segment, the four style values XsPq, XtPq, XuPq and XvPq, and xlmbQ itself. Other chart classes (zyjZ, zEjZ, zvjZ, zBjZ) build the same kind of object, so the opaque name is spread across every chart type. The class is being renamed to ChartGridLine, with zclZ becoming ChartPolygon, zdlZ becoming ChartFilledRect and z5kZ becoming ChartGridLineSet.

This is a pure rename. The constructor arguments and their order stay exactly the same here, so behaviour does not change. I am renaming the type outright rather than adding a descriptive alias, so that no usage keeps the old name. Each call site has to move together with the class declaration, or the build breaks. A test is hardly needed beyond the existing rendering output staying identical. The main check is that the project compiles with no z4kZ references left.